Exporting a saved document to Word goes wrong in three ways. Saving the result over a file that already exists fails. Images stored with a saved document are not found. In multi-row list fields, each "- …;" line is rebuilt from the raw stored value, so any mapping or casing applied earlier is lost, and an empty row makes the export throw. The export should produce the same text the template rules intend.

Save calls File.Copy without the overwrite flag, so choosing an existing file name throws. The catch then returns false, and the user's save fails silently. Passing true lets the copy replace the file. For image fields, the full path (the folder of oApplication.DocumentID plus oField.Value) is built only when oField.State is Edited. That seems backwards. A field just edited probably already holds a full path, while a field loaded from a saved document holds a name relative to the document's folder. So the path should be built when the state is not Edited. I still need to check how the picker sets the value, to be sure that holds.

In the list-row branches, the earlier code has already put the mapped and cased value into field.Result.Text. The "- " / "\n- " / ";" wrapping then throws that away by rebuilding from oField.Value with Substring(0, 1). That loses the work and throws when the value is empty. Wrapping field.Result.Text instead keeps both, and the comment no longer needs to warn about it. The last-row "." branch is a separate path that still needs a look. A test should save a multi-row document such as type 1.18, reload it, run Transform, and check that the recipient lines appear in order with the right punctuation.